The user record's role checkboxes (Manage Security, Manage Configuration, Manage Applications, Access Spec Manager, Access Tools and Utilities) no longer line up with the role names in the shared security library. What the editor shows and saves may not be the role the rest of the program checks for login and for the main menu tiles. A newly created user also starts with no role at all, not even the ordinary user role. Each checkbox should read and write the matching library role, and new users should start as ordinary users.

The user model keeps the roles in one `Roles` value of type `SecurityRoleFlags`, which comes from the shared library imported at the top of the file. Five Yes/No properties sit on it for the property grid. `IsSecurityAdmin`, `IsConfigurationManager`, `IsAppManager`, `IsSpecManager` and `IsToolsAndUtilitiesManager` each test one flag with `HasFlag`. Each setter adds that flag with `Or` when it is missing, or removes it with `Xor` when it is present, and calls `OnPropertyChanged` with the property's name. At present they use the members `ManageSecurity`, `ManageConfiguration`, `ManageElements`, `ManageDesign` and `ManageTools`. The default user built near the top of the file starts with `SecurityRoleFlags.None`.

The library's role enum now uses other names: `SecurityAdministrator`, `ConfigurationManager`, `ApplicationManager`, `SpecManager`, `ToolsAndUtilities`, along with `User` and `Administrator`. The new login tests already create users with `SecurityRoleFlags.Administrator Or SecurityRoleFlags.SecurityAdministrator`, and they expect the main menu to show or hide tiles based on those roles. If this model keeps using the old member names, the checkbox and the code that grants access may not agree, or the file may not build at all. Whether the old names still exist in the library needs a look, but either way these properties have to use the names the rest of the program checks.

I will change only the flag each property refers to, so each role points at its library member. Manage Security becomes `SecurityAdministrator`, Manage Configuration becomes `ConfigurationManager`, Manage Applications becomes `ApplicationManager`, the spec manager role becomes `SpecManager`, and tools and utilities becomes `ToolsAndUtilities`. The property names, display names, category order and the strings passed to `OnPropertyChanged` stay as they are. The grid layout and any bindings by property name therefore keep working. I could replace the Or/Xor pairs with a shared helper, but the job is to fix what each checkbox means, and changing the toggle logic as well would make the fix harder to review.

The default user gets `SecurityRoleFlags.User` instead of `None`. A new account should already count as an ordinary user, so it is not left with an empty role set the program might not recognise as a user at all. Only the starting value changes. Someone editing the account can still add roles through the checkboxes.

On edge cases, the `Xor` only runs after `HasFlag` has confirmed the flag is set, so clearing a role cannot switch it on by mistake. Clearing one role leaves `User` and the other roles alone, provided each of these members is a single bit. If the library defines any of them as a combination, `HasFlag` would need all of those bits, and `Xor` would remove the shared ones too. I need to check the enum values in the library to rule that out. Stored users keep their numeric role values. Whether the bits behind the old names match the new ones still needs checking against the database, because otherwise existing accounts would show different checkboxes.

A test should create a default user and check that `Roles` equals `User`. It should then turn each of the five properties on and off and check three things: the matching library flag is added and removed, `User` stays set, and `PropertyChanged` is raised with the property's own name. A test at the level of startup should confirm that a user given `SecurityAdministrator` sees the QWSecurity tile, and that a user with only `Administrator` does not.